Several async methods in the PellaRel data store classes finish with an awaited, already-completed task just to hand back a constant boolean. This is noisy and misleading to readers. Make these methods simply return their result, with identical behaviour for callers.

In the in-memory store, AddAsync, RemoveAsync, SyncAsync and UpdateAsync are already declared async and already await Init with ConfigureAwait(false). They then end with an await on Task.FromResult(true). Since the methods are async, the compiler wraps any plain return value in a Task<bool> anyway. Awaiting a completed task adds nothing except an extra allocation and misleading ceremony. The fix is to return true directly. I am keeping the async modifier rather than dropping it and returning Task.FromResult, because the methods still await Init and must stay async. Callers see no change in the return values.

The same pattern appears in other files. One of them returns false when nothing was sent to the server, and it gets the same treatment. Other places in the project probably need a look too. No new test is needed. Existing tests should still confirm that each method returns the same boolean as before.